In the keyboard configuration form, the checkbox columns do not work under Mono. On the ten-key tab, a key whose ISternKaffee is stored as 1 does not show as ticked. Clicking the box does not reliably toggle it or save the new value. The direct-key tab has the same problem with both its option flag and its ISternKaffee box. Under Mono, the ticks should show the stored 0/1 values correctly and clicks should turn them on and off. The database must keep storing 0 or 1, and the red marking of recipes with no dosing must keep working.

Right now the grid tables declare the checkbox columns as Integer. That covers D_OptionEn and D_ISternKaffee in the direct-key table and Z_ISternKaffee in the ten-key table. Reads go through CInt on the cell value or assign it straight to an integer. The comment I'm writing on the ten-key table records the cause: Mono's checkbox cell ignores TrueValue and FalseValue. So an Integer 1 in the bound column is neither drawn as ticked nor toggled back to 0 by a click.

The fix is to make the bound columns Boolean. Then the cell holds what Mono's checkbox expects. I also set TrueValue and FalseValue to True and False on the grid columns so .NET behaves the same way. Keeping Integer and relying on TrueValue=1/FalseValue=0 is exactly what Mono doesn't honour, so that route is closed. The grid loading code probably fills these DataTable columns from the integer database fields. The conversion from 0/1 into a Boolean column still needs a look to confirm it maps correctly.

Every place that reads these cells back now has to turn the Boolean into 0 or 1. I'll use If(value, 1, 0). That applies to nISternKaffee in the ten-key handler and to xISternKaffee in the ten-key row formatting, which feeds fSearchDosage. In the direct-key code it applies to lOptionEn and liStern before UpdateDirTast, and to iStern in the direct-key formatting. CInt on True would give -1, and then fSearchDosage and the database would get the wrong value. A DBNull cell is a possible edge case for If and may need watching. There is also the branch for non-instant products that writes 0 into the D_ISternKaffee cell. Since the column now takes Boolean, I'll check that 0 is accepted and converts to False.

A test should start with ISternKaffee set to 1 for key 1 and open the ten-key tab. It should assert that the FormattedValue of the first row's Z_ISternKaffee cell is True. Then it should click the box, move the current cell to another row to commit the edit, and check that the database now holds 0 for that key.